The MRO (manual override) handling in the MercuryCim service is hard to read and easy to misuse. Locals that receive values unpacked from an MRO action row carry names that say nothing about what they hold, and several do not match the values they actually receive. Command codes, reader modes and transaction types are bare numbers such as 206, 328, 301, 407, 3, 7 and 4. Some string building is needlessly roundabout. Please clean this up so the code says what it means, without changing any command sent to a controller or any log text.

The routine that processes an override task loops over action rows and calls UnpackMroActionItemRow with a long list of ref and out arguments. The locals handed to it are named actionType, cfgArgByte6Type, advancedActionValue, advancedActionTarget and cmdValues. The unpacking routine's own variables are acrModeN, mCommandN, mCmd_No_MRON and action_detailsN, and the log line right after the call already prints "acrMode {actionType}". So the names at the call site hide the fact that these slots carry the ACR mode, its nullable copy, the command, the MRO number and the action details. I am renaming them by position to acrMode, acrModeN, cfgCommandN, mCmd_No_MRON and actionDetailsN, so they line up with the unpacker and the log text. advancedActionType keeps its name and its position. The ref and out order stays exactly as it is, because only the names change.

The second problem is magic numbers. The switch on cfgCommand matches on 206, 328, 301 and 407, and only the trailing comments say what they are. I am switching these cases to casts from enCfgCmnd: enCcScpFwUpdate, enCcSioFirmwarePkt, enCcMemoryReset and enGetAcrSts. The readerMode == 3 check, which blocks Unlock Indefinitely while the ACR is in lockdown, becomes a comparison against MODES.locked. In the routine that builds a synthetic transaction, the message type 7 becomes SCPDLL.SCPD_REPLY_TRAN, tran_type 7 becomes SCPDLL.TRAN_TYPE_COS, and tran_code 4 becomes SCPDLL.COS_IP_ALARM. The same SCPD_REPLY_TRAN substitution is being made in the related reply-handling code. I still have to check that each symbol really has the value of the literal it replaces. If any one differs, a case label would quietly stop matching, or a different transaction would be raised. I am leaving the 334 device-action check as a literal, because I have no confirmed named constant for it.

I could also replace the switch with a lookup table of handlers. That would change the structure, though, not just the naming, and it makes review harder for code that drives firmware updates and memory resets. Keeping the switch and naming its labels gives the readability gain at the lowest risk.

The smaller edits are behaviour-neutral tidying. The interpolated string in SendMRO now reads "{mCmd_No_MRO} {action_details}" in place of an explicit ToString() and a char literal for the space. Interpolation formats an int the same way, so the command text is byte-for-byte the same. The (byte)4 and (byte)5 casts passed to ConfigCommandFormattingString go away. A constant literal converts implicitly if that parameter is a byte, and needs no cast if it is an int, so either way the call resolves the same. I need to confirm there is no overload of that method that would now be picked differently. The "query returns no rows" message is logged directly, with no temporary variable, and with the same text.

Edge cases are few, because the control flow does not change. The else branch that calls SendTempAcrMode still dereferences acrMode.Value and seconds.Value, just as it did with actionType. That nullability behaviour stays the same, and it is not in scope here.

To pin this down, a test should drive each of the four cfgCommand values through the switch and assert that the matching handler runs: SCP firmware update, SIO firmware update, memory reset and status request. It should assert that an unlock-indefinitely request is still refused when Fetch_Reader_Mode reports locked. It should check that SendMRO produces "number space details" exactly. It should also check that the synthetic transaction still carries the same reply type, tran_type and tran_code values as before.